The album thumbnail setup in AlbumController stores the results of enabling the Mask and Image components in two local variables that are never read. This triggers unused-variable compiler warnings and clutters the code. The warnings should go away and behavior must stay the same.

Where AlbumController builds each thumbnail, it looks up the "Mask" child. It sets the child's Mask component enabled and its Image component enabled. Each line also assigns the result of that assignment to a local, mask and mask2. Those locals hold only the boolean true and nothing reads them. So the compiler warns, and a reader may wonder whether they were meant to be used. The fix is to keep the two assignments as plain statements and drop the locals.

I don't want to cache the Find("Mask") lookup in a variable here. The same child is found again a few lines later for raycastTarget, and merging those lookups is a separate change. The component lookups and enabled assignments stay the same, so nothing needs a new test. A check that thumbnails still render masked and still respond to taps is enough. The nearby files get similar tidy-ups: redundant "as GameObject" casts and a needless copy of a captured loop variable.